In DecompositionAdvisor, both rank-suggestion methods hold the rounded-up rank count in a local named `rawl`. The name is cryptic and says nothing about what it holds. The local should carry a name that reads as the suggested number of ranks, so the arithmetic can be followed at a glance. Behaviour must not change.

Both methods do the same thing. They take a cell count (`cells`, or `finalCells` for meshing) and ceiling-divide it by a per-core target, `TargetCellsPerCore` or `MeshingTargetCellsPerCore`. They keep the result in a long, cap it at int.MaxValue before casting to int, and clamp it between 1 and `usable`. The local they keep it in is called `rawl`. That reads like a typo or a private abbreviation, and a reader has to work it out from the expression. The value is the raw number of ranks before clamping, so I'll rename it to `ranks` in both places. That fits how the comments already talk about the result: "3 ranks", "20 ranks".

I'm only renaming. The long type, the Math.Min cap that stops wrap-around, and the clamp bounds all stay as they are, so results are unchanged. I won't pull the shared arithmetic into a helper, because that goes beyond a naming cleanup. This fits the other unclear locals in the project that are getting descriptive names. No new tests are needed. The existing tests for the comment examples (120,000 cells gives 3, clamping to usable, 250,000 final cells gives 3) should still pass.